The enemy scripts are full of explicit casts that add nothing: config values that are already floats get cast to float, integer literals get cast to int, and in the boss logic the saved "state before stopping" gets cast to EnemyState on every comparison. This noise makes the AI state checks harder to read and hides where a type conversion really happens. The casts should go, and the stored previous state should be handled as an enemy state throughout, with no change to how any enemy behaves.

In UltimateBoss's decision logic, each branch gates on whether curState is 待机 or equals stopBeforeState. Every one of those checks casts stopBeforeState to EnemyState first: when the boss is too close and drops into 待机, and in the attack 1, skill 0 and skill 1 branches. The cast suggests the field is not typed as the enum, or was not at some point, so each reader has to wonder whether a numeric conversion is happening.

The cleanest fix is to make sure stopBeforeState is declared as EnemyState in the Enemy base class, so the comparisons read directly. Keeping the casts and leaving the field numeric would keep the ambiguity, and an enum-to-int comparison without a cast would not compile. So the field's declaration, and anything that assigns to it, probably needs to change along with this. I still need to check every assignment and any code that does arithmetic on it or serializes it. WheelChairEnemy passes the same field to ChangerEnemyState and GetAnimationPlayI, so it loses its casts too. HatchetEnemy's redundant float casts on config values and its int casts on literals, along with WheelChairEnemy's int cast on the player level index, are cleaned up in the same pass.

None of this should alter behaviour: the same enum values get compared, so the transitions into 待机, attack 1, skill 0 and skill 1 stay exactly as they are. Mainly the project has to compile. A quick play check should confirm that the boss still leaves its move state correctly and that the wheelchair enemy still returns to its previous state when it wakes.